The realtime server list, its ports and the intraday web server address are hard-coded, so pointing the client at different servers means rebuilding it. These should be user-configurable and saved between runs, while an unconfigured install keeps connecting where it does today.

Right now the server-selection code builds `domains` from two fixed addresses and pairs them with a fixed `RTServerPorts` array of 443 and 443. `defaultWebServerIntraday` is a literal URL too, and `Intraday.Server` copies it. I plan to read each of these from user-scoped application settings. The server list and the ports are stored as ';'-separated strings. The code splits both, and turns the ports into ints with `Array.ConvertAll` and `Convert.ToInt32`. A single string per list is easy to edit in one text box and keeps the settings file simple. `Intraday.ServerWeb` gets the same treatment, so no intraday address stays hard-coded.

The loop runs over `RTServers.Length` and reads `RTServerPorts[i]` alongside it. If there are fewer ports than servers, it will index past the port array. A port that is not a number throws during the conversion. The editing form checks that the counts match and every port is numeric before saving, but a hand-edited config file skips that check. The setting defaults must carry today's values so behaviour does not change. A test should check that the default settings give the same two hosts on 443 and the same intraday URL as now.